The spike detector no longer fits the multiwell layout view model. The view model's method for marking an electrode button selected now takes a button-state value (ButtonPanelItem.EnMeaButtonState). The spike detector still passes the channel state from its ChannelStateMap (ChannelStateMap.EnChannelState). The spike detector must build again, and every place that pushes stored or incoming channel states onto the electrode buttons must still do so. After the change, an electrode that is enabled, disabled or otherwise marked in the channel state map must appear the same way on the layout as it does today.

In the spike detector, the channel states reach the layout in four places. Two loops walk a ChannelStateMap's ChannelIDs, either the one from analogInfo or the one in SpikeDetectorSettings. Two per-hardware-ID branches look up a single entry. Each place hands the EnChannelState value directly to MultiwellLayoutViewModel.SetButtonSelected(0, id, state). That method now expects a ButtonPanelItem.EnMeaButtonState, so those four calls no longer match its parameter type.

I could add an overload to the view model that accepts EnChannelState, or write an explicit mapping function. An overload would tie the layout control to a stream type it shouldn't know about. A switch-based mapping is only worth having if the two enums differ. I'll convert at the call site with an explicit cast to ButtonPanelItem.EnMeaButtonState. That keeps the spike detector the only place that knows both types. The cast is only correct if the members of the two enums line up by underlying value. I still need to check both enum definitions. A channel state with no counterpart would quietly become an undefined button state instead of failing.

Nothing else in these methods changes: the same map entries, keys and array index 0 are used. Other instruments that call SetButtonSelected with channel states probably need the same conversion, so I should search for other callers. A test should feed a ChannelStateMap holding each EnChannelState value through both the bulk path and the per-hwid path, and check that the layout button for each hardware ID ends up in the matching EnMeaButtonState.